When a formula component's requested grams are smaller than the dispensing tolerance, the tolerated weight sent for gravimetric dispensing is derived from a negative value. The device then gets a meaningless threshold, likely a huge number after the unsigned cast. The tolerated weight should never go below zero grams.

Right now ToleratedWeigh is computed as ReqG minus DispensingTolerance. That difference goes through GARDENIADefault.ConvertGramsToTELREVEXDeviceWeight and is then cast to uint. For small components where ReqG is below DispensingTolerance, the difference is negative. The uint cast of a negative result then probably wraps, or is at least undefined for the device. TotalWeight uses ReqG directly, so it isn't affected.

The simplest fix is to clamp the gram value to zero with Math.Max before converting, so the conversion only ever sees a non-negative number. I could clamp after conversion instead, but clamping in grams keeps the unit logic in one place. It also avoids depending on how the converter treats negatives. When ReqG equals the tolerance, the result is zero either way. A test should cover three cases: ReqG below the tolerance gives a tolerated weight of 0, ReqG equal to the tolerance gives 0, and ReqG above the tolerance gives the same value as before.